The headless game harness can only start a fresh save. On a fresh save the tutorial guide takes over, so the start never shows the home screen as a returning player sees it. Tests need a way to begin as a player who has already finished the tutorial, with no chapter opening on its own.

Right now Game.Play in the harness runs the start as a user would. Whatever guide state the save holds is what the start gets, so a fresh run goes straight into the guide flow. That leaves no way to script a session against the plain home screen. The guide state sits in PlayerGuideData's guideData, a GuideDataParam whose bool fields mark which guide steps are pending. I'll add a public Returning call that clears every public bool field on that object by reflection, and test authors call it before Play.

Setting each flag by name would break silently whenever a new guide flag is added to GuideDataParam. Walking all public bool fields also catches future public ones. Non-bool fields stay untouched. This assumes that false means "done, don't show". Someone still needs to check that against how the start reads these flags.

A test should call Returning, then Play, and assert that the output shows the home screen with no chapter opened automatically. A second test should check that Play alone still runs the guide.